The "New K2 System" and "Retrieve Configuration" toolbar buttons pick their icons with bare numbers (13 and 14) that index into the tree view's image list, which the toolbar shares. These magic numbers are hard to read, and they silently point at the wrong icon if the image list order changes. The buttons should name their icons the same way tree nodes already do, so the toolbar stays correct and readable. The icons shown should not change.

In Initialize, the app toolbar's ImageList is set to treeViewImageList, and a comment explains that command ImageIndex values such as 13 and 14 refer to entries in that list. AddCreateSANBtn sets createK2System_Btn.ImageIndex to 13. The retrieve-configuration button sets retrieveCfg_Btn.ImageIndex to 14. The file already uses a TreeIconValues enum, probably to index this same list for tree nodes. Going through that enum ties the toolbar icons to one source of truth instead of literals that drift when the list is reordered. I use TreeIconValues.SanIcon for the create button and TreeIconValues.ConnectSanAction for the retrieve button, each cast to int. I prefer this to adding separate local constants, which would only move the magic numbers somewhere else.

I still need to check that SanIcon really is 13 and ConnectSanAction really is 14. If either value differs, a button's icon changes, and the task says it should not. I also need to check that the enum order matches the order of images in treeViewImageList. The Initialize comment should refer to TreeIconValues instead of listing numbers, so it does not go stale. Nothing else has to change. A test, or a quick manual check, should confirm that each button's ImageIndex equals the expected enum value and that the same image as before appears on each button.